When a report contains two subreports and one's name contains the other's, for example Lines and LinesDetail, a subreport control whose source file is LinesDetail can end up with the Lines layout. This happens when no control name matches and Lines comes first in the list. Each subreport should receive its own layout, so the imported report draws the right contents in each control.

The subreport lookup tries the control name first. If no name matches, it falls back to a single FirstOrDefault that accepts a subreport when its ReportName equals the source file name or is a substring of it. Because this runs in list order, a shorter name earlier in the list wins over a later exact match. For a source named LinesDetail, Lines is contained in it and comes first, so LinesDetail's control gets the wrong layout. An empty ReportName also matches any non-empty source name, because IndexOf returns 0.

I keep the control-name match as the first step. I split the file-name fallback in two: first an exact match over the whole list, then substring matching ordered by ReportName length, longest first. The longest contained name is the most specific guess, and the empty name then sorts last, so it only wins when nothing else fits. Null names are treated as empty for both the match and the length. I update the comment to describe the new order. A test should cover a report with Lines listed before LinesDetail, where a control named something unrelated such as DetailAgain shows LinesDetail. It should check that each subreport's layout holds its own field (Note1 versus Product1) and that the control names come out as expected.